Across the client data layer, the single-record detail lookups copy their id parameter into a throwaway local before passing it to the web service. This adds noise and odd names, and doc comments describe the copy as if it mattered. Each lookup should pass its id straight through, with unchanged behavior.

In GetEmployeeDetails, EID is assigned to a local ID and ID is what goes to m_WsEmployeeData.GetEmployeeDetails along with m_Ticket. The summary comment even admits the value sent is the same as EID. Since an int is copied by value anyway and nothing in between touches the copy, the local does nothing. The same pattern repeats with other names in other files: id, TempCID, Param1, nAID, temp, and so on. I'll drop the local and pass the parameter directly. Where a doc comment only describes the copy, I'll delete it. Where the comment says more, as in GetBuildingDetails, I'll keep the rest ("null on a failed ticket or an exception").

Nothing else changes. The ticket check, URL rebuild via Com.GetURL, proxy assignment and exception handling stay as they are. There is no edge case, because the parameter is never reassigned. The other detail methods in further files need the same sweep. A test only needs to confirm that a given id reaches the service call unchanged.